The image-folder calibration prompt no longer compiles. Its calls use old parameter names for the shared numeric-input dialog (value-change hook, validation, description, per-field descriptions) and for the metadata calibration apply call (`confirmed`). Those names have since changed elsewhere. The prompt should keep its current behaviour while using the current API names.

ImageFolderCalibrationPromptService builds a two-field dialog, pixel width and pixel height in micrometers. It passes linkedPixelFields.Apply so the height follows the width, Validate for checking, a fixed message about the missing physical calibration, and a tooltip-style text for each field. It uses named arguments onValuesChanged, validate, description and fieldDescriptions. After the user confirms, it calls metadata.ApplyCalibration(resolved, confirmed: true), then saves and returns. These parameter names were probably renamed on the dialog helper and on ApplyCalibration, so the named arguments no longer match.

The fix renames the arguments to onChanged, onValidate, onWarning and fieldToolTips, and changes confirmed to verified. The values stay the same. I'll keep named arguments rather than switch to positional ones, so the intent stays clear if the order changes again. I still need to check that onWarning renders the "no usable calibration" text as prominently as description did, and that verified: true means the same thing confirmed: true did. Other callers of both APIs probably need the same rename. A test should check that confirming marks the metadata as verified and that it is saved with NeedsJsonUpdate set.